The test runner cannot operate the hero select in the tavern. The lineup of heroes only moves when the mouse is held and dragged, and the runner has no way to do that. The `world` report also says nothing about the heroes, so a test cannot tell which hero is in the middle or which ones are locked. Scripted runs should be able to drag the lineup and then read each hero's name, position, scale and locked (dimmed) look.

Today the runner's command switch handles frames, clicks, the pad axis, `screen` and `world`. Nothing in it can hold the mouse button down while the pointer moves, so the tavern lineup never scrolls. `World` prints the game state and then walks `MapManager.rootRoom`, and it returns early when there is no room. The heroes sit outside that path and never show up. I will add a `drag x1 y1 x2 y2 steps` command. It presses `KeyCode.Mouse0` at the start point, waits a frame, and moves the mouse along a straight line in `steps` equal parts, one frame each. Then it releases and waits one more frame. This drives the game's own input code. Moving the hero transforms by hand would skip the snapping and selection logic we want to test. If `steps` is 0 or less, the loop never runs, so nothing divides by zero. The command becomes a press and release at the first point.

In `World`, I will list the children of `charSelectObjs` before the room check, so they print even when there is no room. Each line gives the hero's name, position and `localScale.x`. It adds " dim" when the MeshRenderer's material colour is exactly black, which is how I expect a locked hero to look; that rule still needs checking against the select code. A test should cover these points. The lineup shows 8 heroes. The middle hero has scale 1.5. A short drag to the left brings a dimmed, locked hero to the middle, and the store button replaces play. Dragging back restores the unlocked hero.